The flow map that lays its strips out from the space left on each page gets a Measure step that throws NotSupportedException instead of silently inheriting behaviour that cannot work for it. It should state plainly that it can only be drawn page by page, like FlowAirfieldMap. Callers that try to measure it ahead then fail clearly rather than getting a misleading size.

This map computes its strip layout inside DrawPage from the bounds it is handed. That means the strips depend on how much room is left on the current page. There is no honest answer to "what sizes will you need" before paging begins. Measure, taking a DrawingContext, base font and available width and returning Size[], is apparently now part of the base contract, probably alongside the measuring-only contexts elsewhere that carry no Graphics. This class has to answer it.

I could guess sizes from availableWidth, but any guess would disagree with what DrawPage actually does. So I override Measure to throw NotSupportedException and document why, pointing to FlowAirfieldMap as the same case. DrawPage itself stays as it is. Whatever calls Measure on flow maps still needs a check that it avoids this type. A test should pin that Measure throws NotSupportedException and that DrawPage still pages normally.